The search tab can be opened and shows the document types and departments it loads, but little past that is known to work. Choosing a specialist seems to have no effect on the results. The "Từ ngày" date range cannot be picked on the calendar. There is no way to look up case files by their receipt number. The one-time message shown for an empty search also goes unchecked. Searching should find documents by part of their number, show an empty view when nothing matches, narrow by specialist and date range, and find case files by receipt number.

The search view already builds its filter panel and a document result list, and the only test opens the tab and checks that the type and department pickers are filled. Nothing exercises an actual search. When I trace the filter fields, the specialist picker binds its selected item to "LstNguoiDungByPhongBan_item". The view model property is probably spelled with a lower-case first letter, "lstNguoiDungByPhongBan_item", so the binding quietly misses it. The chosen specialist never reaches the query. I need to check the view model to confirm the name, then make the binding match it.

The date range depends on the multi-date calendar modal. I do not see CalendarMutiDateView registered for navigation with its view model, so tapping "Từ ngày" has nowhere to go. Registering it next to the other views is the smallest fix. The server client already has TimKiemHoSo, which searches by receipt number and date range. The page, however, has neither a way to switch the search over to case files nor a list to show them. I would add a switch bound two-way to isVanBan at the top of the filter panel. I would also add a second list bound to LstHoSoTimKiem in the result area, visible through the inverted-bool converter while isVanBan is off. That mirrors how the document list already shows and hides itself. It is simpler than reusing one list with two templates, because the two result types share no fields. The case-file rows need their receipt number and submitter on one line, so I can assert "Số biên nhận: … | Người nộp: …" as a single string.

The test driver needs one change. Do currently executes the command and then renders the screen afresh. A toast such as "Bạn chưa nhập nội dung tìm kiếm." is printed only once, during Execute, so a fresh render drops it. I will capture what Execute writes and take the screen from the first "== " header onward. If nothing was printed, I fall back to Render. The calendar test can then assert that the screen starts with "== CalendarMutiDateView".

For counting results I add a small helper that counts lines containing "[row]". The tests pin down several cases. Typing "UBND" in the quick search gives one row, 45/KH-UBND. Switching to "Văn bản đi" and searching the symbol field for "UBND" gives one row, 215/UBND-VP. "XYZ" gives zero rows and "Không có kết quả". Department 1 with its first specialist gives three rows. Department 3 with its first specialist narrows to the single row 1123/SNV-TCBC. In that second case the specialist list has to reload when the department changes, so the specialist index means something different.

The calendar test picks the range with dates relative to today, four days back to two days back. That keeps it independent of when it runs, as long as the fake data is dated the same way. It checks that the chosen start date comes back in dd/MM/yyyy before confirming, and that only 45/KH-UBND falls inside the range. The case-file test turns the switch off and confirms with an empty receipt number, which must produce the message and no search. It then searches "241203" and expects exactly one case file, submitted by Lê Thị Mai.

I look up controls with Find by their text rather than fixed indexes, so the new switch shifting positions does not break the tests. "tap 3" is one fixed index I still rely on, and I assume it toggles the filter panel. Field indexes 1, 4 and 5 are also fixed, so they need checking once the switch is in place.